The pipe-gripping logic in the jaw collision trigger is hard to read. It reaches the pipe's transform and rigidbody through needless hops, going from the pipe to its collider and back to the game object. The downward raycast direction is stored in a variable named as if it pointed forward. I want this cleaned up with no change in behaviour: grabbing, parenting, freezing and releasing the pipe should work exactly as they do now.

`pipe` is already a GameObject, set from `hit.collider.gameObject`. So `pipe.GetComponent<Collider>().gameObject` just returns `pipe` again, and `pipe.gameObject` does too. These round-trips show up in three places: the T-key release, the grab after the raycast hits, and `tripperPipe`. Each one adds a component lookup and makes the reader wonder whether a different object is meant. I'll write `pipe.transform.parent` and `pipe.GetComponent<Rigidbody>()` directly. There is one subtle difference. If the pipe object had no Collider, the old chain would throw, while the new form doesn't. That can't happen in the grab path, because the object came from a raycast hit. A pipe removed later would fail the `pipe != null` checks the same way under both forms.

The ray vector `fwd` is `transform.TransformDirection(Vector3.up)`, and it is negated for both the debug ray and the 2-unit raycast. So it is the jaw's up axis, and naming it `up` makes `-up` read plainly as "downward". I keep the math, the length and the colour as they are. Nothing outside this class should depend on these locals, so no other file needs to change. A playtest or play-mode test should confirm the same behaviour as before. A pipe under the jaw gets frozen and parented. Pressing T, or calling `tripperPipe`, unparents it and clears its constraints. Only after `tripperPipe` clears `pipeRelease` can a second grab happen.